In loop chess, scrolling the boards is broken. A copy that wraps at one end lands past the other end's limit and is sent straight back, so the copies thrash instead of cycling. Scrolling must wrap each copy round cleanly, in both directions.

Scroll moves each board along z and wraps it by 3 × 14 = 42, the length of three 14-row boards. The lower limit is -12, per the comments. The upper check fires above 24, so the band is only 36 wide. A board that drops below the lower limit gains 42 and can land at almost 30. That is above 24, so the upper check subtracts 42 and puts it back near -12. The reverse case happens too. So a wrapped copy never stays where it should. The fix is to make the band exactly one recycle distance wide by raising the upper limit to 30. Then the point a board wraps to always falls inside the band. Shrinking the wrap step instead would break the three-board spacing.

The shared comment describing the band in the Games class has to change from -12..24 to -12..30 to match. A test should use a high scrollSpeed and hold the up button down. It should then check two things. While board 1 moves toward -z, no board goes below -12. Once board 1 wraps, it lands between 14 and 30 and does not bounce back.